Automatic SMS rules set up on the message settings screen should be honoured end to end by the server. A rule entered with a time such as 09:30 should queue a message at that time today. Rules marked not valid should queue nothing. The hourly server pass should not queue the same reminder twice in one day. Without this, customers get nothing, get duplicates or get messages from disabled rules.

The existing service test writes a rule straight into s_smsautosendset with stime '0930' and isyx 1, and expects one row in z_sms_waitsend with sendtime today at 09:30. That test never touches the client. The rule grid in Frm_MessageSet takes the time as "09:30", so I need to check how the time is saved and whether it matches the four-digit HHmm form the service parses. I also need to check that the service filters on isyx and that slasttime stops a second run on the same day from queuing again. I'll treat the HHmm form as the agreed storage format, because the service and its test already use it, and make the client conform.

I want one test that covers the whole path. It sets up a customer, plus an order dated three days ago. Through the grid it adds two rules: order date minus 3 days, 09:30, receiver "1" for the groom per the comment, content "△您好" followed by the valid flag. One rule gets flag "0", the other "1". Each add must report "新增成功！". It then calls GetMessageOrderInfo twice by reflection to mimic two hourly rounds. It finally group-concats sendtime and telcontent for the shop. The result must be exactly today's date, " 09:30 张三您好1". That single string proves the time is formatted right, △ becomes the customer name, the invalid rule is skipped and no duplicate appears.